On the file-format screen, an Excel or Access input file with no worksheet or table selected should never let the user move past Next. Today only Excel has any such check, and it sits in the step that fills in the mapping rather than in the check made before leaving the screen. Also, when a saved mapping made for another file type is reused, it keeps that old type instead of the type of the file now being loaded.

Right now CompleteScreen handles the Excel case by showing "You do not have a worksheet selected for this Excel file." and returning early, relying on skipping base.CompleteScreen to hold the user on the screen. Access gets no matching check here. The wizard has a ValidateUserInput hook that decides whether Next moves on, and that is the proper place for the rule, so I am overriding it to reject Excel or MSAccess when TableSelector is empty or SelectedIndex is below zero, with a worksheet or table message to match. I keep the early return in CompleteScreen as a guard so a bad mapping is never written, and update its comment and the one near the default selection. The file-choice screen is getting the same treatment for a missing file, so the two screens follow one pattern.

Separately, localMapping.FileType is only set when a new Mapping is created; a mapping loaded from elsewhere keeps whatever type it was saved with. Setting it from MyFileType after either branch makes the mapping describe the file actually being read. Tests should pin down that Next stays on this screen for Excel and Access with an empty list or no selection, that it proceeds once the first entry is preselected, that delimited files are unaffected, and that a reused mapping ends up with the current file type.